Building the "»"-separated hierarchy path for an element is slower than it should be. For each ancestor level, the code runs the same parent lookup against the data source several times over and rebuilds the whole path string from scratch. The loop's trailing-separator trim also happens implicitly in its header, which makes the routine hard to follow. Deep hierarchies pay for this on every call. The resulting text must stay exactly the same: ancestor names from the root down to the element, joined by "»", with no trailing separator. The work should simply be done once.

The current loop walks up the parent chain starting from `intCurrentParentID`. Each pass builds `query` as a deferred LINQ expression, then calls `query.ToList()` once for the count check, four times to copy fields into `inputQuery`, and up to twice more to read the next parent id. Each of those probably re-runs the lookup against the data source. After that, still inside the same pass, it orders `inputQuery` by descending `index`, resets `Path` to empty and concatenates every name followed by "»". The for-iterator `Path = Path.Substring(0, Path.Length - 1)` then strips the last "»". That works because the iterator runs after every body, including the final one that sets `loop` to false. But the full string is rebuilt and trimmed on every level, and most of that work is thrown away.

My plan is to materialize `query` once per pass with `.ToList()` and index into that list. The ordering and concatenation move after the loop, and the single trailing-character trim follows them, leaving the loop header with an empty iterator. I'm keeping the existing loop shape and flag instead of restructuring into a while loop, so the change stays small and the termination logic is untouched.

One behavioural difference needs checking. The old body reset `Path` to `string.Empty` before concatenating. The new code appends to whatever `Path` holds when the loop ends. I need to confirm `Path` is empty on entry to this branch; otherwise a prefix would leak in. The trim is safe because `inputQuery` already holds at least one element here, since `inputQuery.ToList()[0]` is read above, so `Path` is never empty when trimmed. A test should pin the exact output for a single element with no parent, for a multi-level chain (root first, no trailing "»"), and for a chain ending at a null parent id.